The keyword and translation fetchers in the `surse` namespace (Amazon completion, eBay related searches, Google mobile translate) all keep the downloaded page in a local variable named `xxx`. The name says nothing about what the variable holds. That makes the substring cutting and regex extraction harder to read and review, especially in code that already needs comments to explain how it fails. I want the downloaded text in each of these methods held under a descriptive name. Behaviour must not change: same requests, same parsing, same error handling, same results.

Each of the three methods downloads a page with `Misc.Download` (built with 15000) and keeps the text in a local called `xxx`. The Amazon method deserializes it with `JsonConvert.DeserializeObject` and walks `json[1]`. The eBay method cuts the text at the `s-answer-region-above-river` marker, then again at the next `</div>`, and runs a regex that captures the `_nkw` value up to `&amp;`. The translate method cuts at `</form>` and then at `</div>` inside a try/catch, and takes the first div's text with a regex. The name `xxx` hides the fact that in every case it is the raw HTTP response body that gets narrowed step by step.

The fix is a pure rename to `response` in all three methods. That name suits every case: JSON for Amazon, HTML for eBay and translate. One name across the three keeps them alike, since they are structurally alike. I considered more specific names such as `html` or `json`. I decided against them because the eBay and translate variables are reassigned to shrinking slices, so after the first `Substring` they no longer hold the whole page. Then `html` is only loosely right, and `response` is about as accurate. A separate variable for each slice would be clearer still, but it adds locals and moves further from a rename than I want here. The translate method's `result` and the eBay loop's `text` and `phraseMatch` already read well and stay as they are.

Because these are locals, nothing outside the methods can refer to them, so no other file needs to change. Inside each method I have to catch every use. That means the declaration, both `Substring`/`IndexOf` lines in eBay and translate, the `Regex.Matches` and `Regex.Match` arguments, and the `DeserializeObject` argument. I need to check that `response` does not clash with a field or another local in any of these methods. A clash with a field would compile silently and shadow it, so I'll look at the class members too. The existing comments talk about "the marker" and "the cut" rather than the variable name, so they still hold.

Edge cases keep their current behaviour, and I'm not trying to change them here. If a marker is missing, `IndexOf` returns -1 and `Substring` throws. In eBay that lands in the surrounding catch and gives an empty list. In translate it is logged through `Win.wn.log` as a warning and returns the still-empty `result`. The translate download call sits outside that try block, and that placement stays as it is.

Testing is about showing that nothing moved. The code must build cleanly. Fed the same canned responses, each method returns the same output: Amazon suggestions from element 1, eBay phrases decoded from `_nkw`, and the translate text from the first div. Inputs missing the markers still produce the logged warning and an empty result. If these network calls have no seam for canned input, a manual run against the live services is the fallback, while keeping in mind that their pages may differ between runs.